The test helpers still use names that no longer describe anything: the startup scope is called W18Start, and the Verbrauch tests point to X11Test. Readers then have to guess what the startup helper does and where the reference scaling of the load profile is checked. The tests should use descriptive names, with comments that point to the test that actually holds the reference values.

The load-profile test opens its program environment with a Using block around W18Start and says its monthly values are scaled "as in X11Test", where January is 416.37 W. Other test classes, such as StandortGelaendekategorieTest, StandortKoordinatenTest and XfmTest, open the same scope the same way. The consumption tests are now grouped in VerbrauchTest, and the project step tests in ProjektSchritteTest, and those already use Programmstart. So this file has to use Programmstart as well, and its doc comment has to refer to VerbrauchTest. Otherwise the comment points to a class name that no longer holds those tests, and the Using line refers to the old helper name.

I am renaming the type and keeping a behaviour-neutral scope. I am not adding an alias, because two names for one startup scope would keep the confusion going. The Try/Finally around XDG_CONFIG_HOME and the reflection on Database_Lastgaenge stay unchanged. Nothing in the test's assertions changes, so the existing check on the January value is still what pins the behaviour. Any remaining references to W18Start elsewhere in the project still need a search.